The Gantt-based presentations across the solution each build their default diagram with a different style, so the schedules look inconsistent. All of these diagrams should use one detailed Gantt style. This presentation's error handling should also report failures under the general error code.

This presentation moves the base project reference to row 0. It then calls SolutionCommonUtil.CreateDefaultGanttDiagram with the "Time Schedule" caption and AlfaGanttStyle.StyleA. Its catch block sets the error state with AppError.CommatException. Other Gantt presentations pass different styles, such as BarTask, StartPoint, Normal, Assisted, Basic and Milestone. The styles differ even where the diagrams serve a similar purpose. That is why they look inconsistent.

I will pass AlfaGanttStyle.DetailedGantt here, as the other Gantt presentations will. Keeping the choice at each call site, rather than adding a default inside CreateDefaultGanttDiagram, keeps every caller explicit. I will also use AppError.Error in the catch block. The row ordering and the loop over rowsReferences do not change. Any other callers of CreateDefaultGanttDiagram still need a look so none keeps an old style. A test should check that the created GanttDiagram has the DetailedGantt style, that the base project stays in the first row, and that a thrown exception sets ErrorState with AppError.Error.